The attribute that decrypts the encrypted "q" query string and fills the action's parameters is applied in several places on the controller, so for one action call every copy decrypts the same string and rewrites the same parameters. The decryption and binding should happen once per action execution, while the values the action receives stay the same.

Today, OnActionExecuting reads "q" and, whenever it is not blank, runs EncDecExtensions.DecryptReqUrl. It then splits the result into key/value pairs and, for each key found in ActionParameters, converts the value to the parameter's type. Because the attribute sits on several parts of the controller, each instance runs for the same action, and each repeats the decryption and overwrites the same ActionParameters entries. I want the first instance to do the work and the rest to notice that it is done. I plan to mark this in HttpContext.Items. I will key the mark on the filterContext object, not on a fixed string. The filters in one invocation probably all receive the same ActionExecutingContext, so they share the mark. A separate invocation in the same request, such as a child action, probably gets its own context and still decodes its own parameters. A request-wide key would skip that case.

While I am in this loop, I will look each key up once in ActionDescriptor.GetParameters() and reuse the descriptor for its type. That replaces the ContainsKey check plus a second GetParameters/FindIndex pass. The lookup then depends on the action's declared parameters rather than on what is already in ActionParameters, which should normally be the same set, but that is worth confirming. A pair without "=" still fails the length check. A test should apply the attribute at more than one level and check that decryption runs once and the parameters are still populated and typed correctly, including nullable types. It should also check that a second action invocation in the same request is still decoded.